Many measurement source files, including the DemodDig one, carry using directives for namespaces they no longer reference. This adds noise, suggests dependencies that do not exist, and makes it harder to see what each file relies on. The unused imports should go, with behavior unchanged.

The DemodDig measurement file imports a long list of namespaces. These include Agilent.Airliner.Shared.Misc, Keysight.SA.Layout, several BriroDor ones (ModeSetup, UtilityClasses, Click, DataLink, Engines, FPGA, the three ProtoBuf namespaces, Annotations) and Xsa.Measurement.Core.Internal. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from earlier edits. The same pattern shows up in the RLRhoCdma1xev, ISDBT, NoiseFigure, WLAN flexible capture and GPSA files, so I'm cleaning them together. Only using lines change; no code edits.

The risk is that an import I think is dead actually supplies an extension method or an attribute, such as something in Annotations. A build would fail on that rather than behave differently, unless two namespaces bring in overloads that compete. So I'll remove only what the compiler or IDE reports as unnecessary and keep Xsa.Measurement.Core, the other BriroDor namespaces and the VSA namespaces. There's no new behavior to test. A clean build plus the existing measurement tests passing is the check.